The gameplay scene cannot take a level through its booster and wheel steps. The wheel's wedges have no art and name boosters that the booster list has no entry for, because that list is empty. The combo and plus3 wedges would have the wheel pick from special wedges, and there are none. The wheel popups lack the parts they need to spin, show their texts and fly the prize to the board. The booster manager and the shooter are also missing assets. A player who clears the first level should reach the win popup, and the win should be saved.

Right now this file registers the board, launcher, word board, shooter and HUD prefabs, but nothing for boosters. `Wedges()` builds one list of six wedges, plus2, plus3, combo, aimLine, freeVowel and freeConsonant, each with weight 1 and no texture. `Boosters()` stores an empty `m_boosterInfo` array. The shooter gets its score-text prefabs and a `BoosterManager` that holds only the booster database. So when a wheel lands on a wedge, the booster it names has no prefab and no image to look up. The combo and plus3 wedges are worse: they send the wheel to `m_specialWedgeData`, which is empty. The flow probably stalls or throws somewhere between spinning and granting the prize, so the first level never gets to its win popup.

The fix starts with the booster list. I'll keep one table of the booster types the wheels can grant: aimLine, freeVowel, freeConsonant and plus2 through plus10. Each gets a registered prefab under "Boosters/" plus its name. The prefab's class follows its type. aimLine gets an `AimLineBooster`. The two free-letter types share `LetterBooster`, with `m_letterType` set to vowel or consonant. Every plus type gets a `PlusBubbleBooster` whose `additionalBubble` comes from parsing the number after "plus". That parse is why every other type in the table must have a name of that exact form. `Boosters()` then builds a `BoosterInfo` for each type, with the prefab's `BaseBooster`, a sprite, and the name and description ids. I'll have `Boosters()` call `Register()` first, because it loads prefabs and might run before registration has happened. The registration loop also copies the loop variable into a local before the lambda captures it.

For the wedges, I considered adding special wedges so combo and plus3 could work. But there are no special bubbles to fill them with. So I'll drop those two wedges and use plus2, freeVowel, plus4, aimLine, plus5 and freeConsonant, each with a texture. plus3 stays in the booster table so the database stays complete, even though no wedge offers it. The sprites are 1×1 textures named after the type. The wheel and the purchase popup only need something to show.

The wheel popups need more than the wiring. That means the booster database, a wedge prefab to copy (a plain object with an `Image`), an ease curve for the spin, and three localizer texts: `wheelLabel`, `wedgeTitle` and `wedgeDescription`. They also need a `FlyToThenEffect` image. I'll give the animator a single "IsOn=false" outro clip of 0.5 seconds, so the prize flies while the wheel closes, before the popup service turns the popup off. I'll put this in a public `SetUpWheel` so the popup setup code can call it for both `WheelPopup` and `WheelPopupFast`. That hook still needs a look to confirm.

Two other missing references get filled too. The `BoosterManager` needs a `BoosterStoreDatabase`; I'll give it an empty one, since no popup the game opens sells boosters. The shooter needs `m_onBoardSuperSwapEffectPrefab`, which is a registered object with a `ParticleSystem` and a `ParticleEffectPoolable`. The header comment should now mention the boosters and the wedges.

A test should play the first level from a fresh start to a win and confirm the purchase-successful popup. It should then see the win popup, confirm it, and land on the world map. After a restart, `highestLevelCompletedIndex` should read 0. That covers the wheel and the booster prefabs end to end, plus the save.